The MPT1327 formatter no longer builds. The shared display-mode enums have had their hex value renamed, and the unqualified names `System`, `Channel` and `History` now clash with other names in the project. It should build again and behave exactly as before. Only Hex mode reads typed text as hex, and channel and history types stay unchanged.

Right now the `style` override checks `Store.ModeMPT1327 == DisplayModes.Hex` and picks `System.Globalization.NumberStyles.HexNumber` or `Number`. The two `IFormat.Type` implementations take a bare `Channel` and `History`. The hex enum value now has its new name, so the mode check has to say `DisplayModes.Hexadecimal`. Inside namespace `Format`, `System.Globalization` probably no longer resolves to the framework namespace. A `global::` prefix fixes that lookup for good, and is cleaner than adding a using alias or renaming whatever causes the clash. `Channel` and `History` are probably ambiguous now, so I'll write them as `Types.Channel` and `Types.History`, which match the interface signatures.

The EDACS, Motorola and P25 formatters need the same treatment, and I'll keep the MPT1327 edits the same as theirs. Here nothing should change in behaviour. The hex-only parse rule, the empty type for inactive channels, and the verb filter that lets through only Vote, Aloha, Clear, Emergency, Data and Page all stay as they are. A test should set `ModeMPT1327` to hex and check that text like "1F" parses, then set it to another mode and check decimal. It should also check that an inactive channel gives an empty type.